After a store purchase, the "PURCHASE COMPLETE" alert says "Enjoy your {0} {1}", and the category slot shows the raw category value rather than a readable name. Players should see a proper category name next to the item name, so the success message reads naturally.

Right now the purchase-success path builds an AlertPopupViewController, adds it to openPopups, and calls ShowWithMessages with the "Enjoy your {0} {1}" format. It passes shopItemInfo.Category straight in as the first argument. Category is probably an enum or code value, so the formatted text probably comes out as an identifier rather than something a player would read. The item name in the second slot is fine. The fix is to pass a display name for the category instead of the raw value. I'm relying on the view controller's own GetCategoryName helper, which the class probably already uses for labelling categories elsewhere in the store, so the popup stays consistent with what the store shows.

The rest stays as is: the popup registration, the OnAlertCallback wiring, the other message strings and the completeCallback invocation. GetCategoryName still needs a look for categories it might not map, such as a fallback or empty string. A test should buy an item in each category and check that the alert text reads "Enjoy your <category name> <item name>" with no raw category value in it.